Two StringUtils helpers misbehave. Format_Std with an ArrayList hands the whole list to Format as one argument, so placeholders beyond the first do not receive the list's items. MD5Sum_From_File fails on files that are read-only or already open elsewhere. Both should just work.

Format_Std(string, ArrayList) currently wraps the list as new object[] {args}. Format therefore sees one argument, the ArrayList itself, rather than the list's elements. A format string that expects several values gets the list object at index 0 and nothing after it. What the caller means is that each element becomes its own argument, so I'll pass args.ToArray(), which yields an object[] with the items in order. An empty list then becomes an empty argument array. That seems right, though what Format does with missing arguments still needs a look.

MD5Sum_From_File opens the file with FileMode.Open only. That default asks for read/write access, so read-only files fail, and a file another process holds open for reading can fail too, even though the default share mode is already FileShare.Read. Hashing only reads, so I'll ask for FileAccess.Read and FileShare.Read. Tests should check that Format_Std with a two-item list fills {0} and {1}. They should also check that hashing a read-only file, and a file already open for reading, both succeed.